The time-axis code in the result TOC interface is cluttered with noise. It has temporaries that are assigned and then returned at once, and minute offsets wrapped in pointless multiply-by-one and extra parentheses. Together these make the step-point generation harder to read and review than it needs to be. The code should be tidied into plain expressions. The time axes, the padded step points before and after base-file segments, and the step points for segments without a base file must all come out exactly as they do today.

Today the time-axis getter looks up BaseTimeAxis. If _axes is empty it returns null. Otherwise it takes the base file's Axes when that key exists, or else the first entry's Axes. It stores the result in a local tsAxis only to return it on the next line, so I can return the conditional expression directly. In the step-point building, the padding before a segment adds minutes of -1*(baseMinutes*(before - i)) to first. The padding after adds (1*(baseMinutes*(i + 1))) to last, and the non-base branch adds the same form to timeAxisSegment.Start. Multiplying by 1 does nothing. Negating baseMinutes before the multiply gives the same value as negating the product, so -baseMinutes*(before - i) is equivalent. The tidy-up is purely cosmetic, and there is no behavioral cause to fix.

I'm choosing the simplest equivalent form rather than restructuring the loops or pulling out a helper. That keeps the review trivial and the semantics clearly identical. The loop bounds, the integer casts on the before, after and count values, and the rule that only the first base-file segment is used all stay untouched. The same clean-up applies in the tree node data, where a redundant absoluteUrl alias of value is passed to Uri.TryCreate. A test should confirm that _stepPoints is unchanged for segments with leading and trailing gaps and for segments without a base file, and that the axis getter still falls back to the first entry.